Copter triggers have no test coverage. A trigger zone that is supposed to wake its assigned copters when the player's rioter walks into it could fire for a sleeping rioter, or never fire at all, and nothing in the test suite would notice. I want a test showing the intended behaviour: a sleeping rioter standing in the zone leaves the copters grounded and idle, and an awake, moving rioter entering the zone makes them activate and lift off. The copter test already builds a full gatling copter inline, and that setup should be reusable by the new test instead of being copied.

The existing copter test builds the copter entirely inline. That setup includes a terrain-tagged ground box and an inactive "Copter" object with a Rigidbody, BoxCollider, AudioSource and AutoAimSpec. It also includes a trigger vision cone carrying a PoliceDetector with CopterDetector set, placed 10 units ahead and scaled to reach 20 ahead. On top of that come the danger zone, the goto and lookat spheres, a gatling mount with GatlingPrefab, overheat particles, the reparenting loop and a final SetActive. That is about twenty-five lines. A second test that needs a copter would have to duplicate all of it, so I'll move it into a protected static factory next to Cop<T>. The existing test will then read the copter and its gameObject from the factory, and its assertions stay as they are.

I'm not putting the factory in the test base class, and I'm not giving it parameters. Nothing else needs a copter yet. Both users want the same copter at the origin facing +z, so a fixed setup with a comment describing its geometry is enough. One detail to keep in mind: the factory also creates the ground, so each test gets one ground only if it calls the factory once.

The new test is about the trigger deciding when to wake its copters. The condition to pin down is that only an awake rioter counts, so I need one rioter that is asleep inside the zone and one that is awake outside it. I make the sleeping one from a RioterPrefab whose SleepMode has isSleeping set and distanceCheckAwoke set to 0, which should keep proximity from waking it. SleepMode probably loads the sleep particle resource, so I register "Prefabs/Particles/PE - animalSleep" first to keep an exception from spoiling the final Assert.Empty. That rioter goes at (0,0,-10). The awake rioter goes at (-10,0,-10). The zone is a 4×2×4 trigger BoxCollider with a CopterTrigger at (0,0,-10), and its copters list holds the factory's copter.

The zone sits behind the copter, at negative z, while the vision cone points toward +z. That placement matters: if the copter woke up here, it could not be because its own cone saw a rioter. Any wake-up has to come from the trigger.

For the assertions, I first step ten frames with only the sleeper overlapping the zone and check that the copter is not tagged "AutoAimable". The existing test relies on that tag to mean the copter has activated. Then I press Horizontal to 1, which should move the awake player rioter along +x into the zone. After that I wait up to 120 frames for the AutoAimable tag. I also wait, separately, for the copter to rise above y = 1 from its resting 0.4, so the test checks that it actually takes off and not just that it gets tagged. Finally I assert there were no engine exceptions.

Some edge cases deserve a look as I write this. Input may move every rioter and not only the awake one. If the sleeper moved, it would still be inside the zone, which does no harm. Ten steps should be enough for any first-frame trigger callbacks to happen, so the negative check means something. I should still confirm that CopterTrigger reads the rioter's sleep state from SleepMode and does not depend on a tag the sleeper might lack. If it checks something else, the test will show me that.